This view still refers to the Belnedex.Soldavik command, logic, model and view-model namespaces, but those types now live under Belnedex.Seacd and Belnedex.EqDataModel. So the view no longer builds against the moved code. It needs to point at the new homes. The appliance-change button column must keep working.

The view's using directives import Belnedex.Soldavik.Command, Logic, Model and ViewModel. The button column at index 19 is a ButtonCellType whose Command is bound by its fully qualified name, Belnedex.Soldavik.Command.ViewCommands.VApplianceChange. Other code has moved. The view models now live in Belnedex.Seacd.ViewModel, and ApplianceSpec is built from EqDataModel rather than Model. Because of that, the old Soldavik references probably no longer resolve.

I'll swap the Soldavik imports for Belnedex.EqDataModel plus the Seacd Command, Logic, View and ViewModel namespaces. I'll also fully qualify VApplianceChange under Belnedex.Seacd.Command. Keeping it fully qualified, rather than relying on the imports, avoids ambiguity if an older ViewCommands type still exists. The Model import is dropped, so any remaining model types here need checking against EqDataModel. The enclosing namespace stays Belnedex.Soldavik.View, which I'm leaving as is for now. The call to UpdateProperties must still come after the Command is assigned. A test should confirm that clicking the button in column 19 fires the Seacd command.